The Endura Pro customer configuration screen checks for missing memory objects with the bare VB runtime IsNothing. Its null checks should go through the project's own shared helper class, CommonFunctions, which the configuration screens call by name. Behaviour must stay exactly the same.

Today both setters test for a missing object with the unqualified IsNothing. In the EE setter it decides whether m_EE is replaced or the values are copied into the held object. In the UserMemoryEnduraPro setter it makes a Nothing Value a no-op. I want both checks to name CommonFunctions.IsNothing, a Public shared function that returns value Is Nothing, so the screens depend on one project-level helper rather than on whichever IsNothing happens to resolve. I am not rewriting the checks as inline Is Nothing, because the helper is meant to be the single name the configuration screens use. The other configuration screens probably need the same switch, and I still need to check them.

Both arguments are reference types, so the helper gives the same answer as the runtime function did. Nothing about the branches changes. A Nothing value passed to the EE setter while m_EE is held still reaches value.GetType, and that path stays as it is. Tests should pin two things: a Nothing Value leaves the current memory image in place, and the first UserMemoryEnduraPro assigned through EE is stored.